The routine that turns a parsed step line into "VARIABLE" and "{Entity}" entries in the action list boxes is very hard to follow. Its locals have names that are misleading or meaningless (entity "synchs" that hold plain words, "unsinged" entities, SSSFFF, pri, ntiity, bolFlag), and its comments are misspelled and describe the logic wrongly. I want the method to read clearly, with names that say what each collection holds and accurate comments, so it can be maintained and debugged. The list box output for any input must stay exactly as it is today.

The method first strips a run of prefix characters from `line`, going through a temporary `Operation_Line` that is only a copy of `line`. It then builds several lists. Each non-trivial line of `label1.Text` is split inside its parentheses, and those tokens go into `listOfActionSynchs`. The step line is split on ';' into dependency entries. From each entry it takes the word before '-' on both sides of the comma and puts it into `listOfEntitySynchs`. Those words are matched against `listBox_Entities1` to fill `listOfunsinged_entities`. The label tokens that start with, end with or equal a step word go into `listOfCrossings`. The crossings are then filtered, joined into a string called `SSSFFF`, and written to the list boxes that match `action_type`. Entities that get no variable line, tracked through `listBox_Internal_action_ALLs`, are added as plain "{entity}" entries.

The trouble is that the names say something else. `listOfEntitySynchs` holds the governor and dependent words of the step's dependencies, not entities. `listOfActionSynchs` holds the attribute tokens from the label. `listOfunsinged_entities` is the set of entities mentioned in the step. `listBox_Internal_action_ALLs` is not a list box. It records which entities already received a variable line. The comment that says an entity appears "just once" is wrong, because the code only removes duplicates. I plan to rename these to `listOfStepWords`, `listOfAttributes`, `listOfStepEntities` and `listOfEntitiesWithVariables`. The per-dependency parts become `governor` and `dependent`, the loop variables become `attributeLine`, `dependency`, `word`, `attribute` and `crossing`, every `bolFlag` becomes `isListed`, and `SSSFFF` becomes `crossings`. I also correct the spelling in `listOfCrossingsFiltered` and rewrite the comments so they describe what the code actually does.

I'm keeping this to names and comments only. The code invites deeper cleanup: the duplicate-check loops could be `Contains` calls, the long `TrimStart` chain looks like prefix removal, and the repeated `Items[Count - 1]` expressions could be hoisted. Any of those could subtly change what gets emitted, and the point here is a readable baseline with identical output. The one structural simplification I'll make is dropping `Operation_Line`. Strings are immutable, so running the trim chain on `line` directly gives the same result.

I need to watch the C# scoping rules while renaming. The old code used `var` as a loop variable name. That is legal, but it is confusing next to the keyword, so `word` replaces it. `entity` already appears as a lambda parameter over `listBox_Entities1` and again in the final `ForEach`. The new `foreach (String entity in listOfStepEntities)` inside the Internal and Internal_Alternative lambdas must not sit inside any scope that already declares `entity`. As far as I can tell these are sibling scopes, but the compiler will confirm it. The same applies to reusing `word` inside the crossing filter loop, and to the local `crossings` next to the list `listOfCrossings`. I'll also rename `lines` to `attributeLines`, and all four places that use it later in the emit branches have to follow.

No other file should need to change, since every renamed identifier is local to this method. The list box fields (`listBox_external_action`, `listBox_alternative_action`, `listBox_Internal_action`, `listBox_Internal_Alternative`, `listBox_Entities1`) and `label1` keep their names. I still want to search the form for any stray reference to the old names.

A test should pin down behavior, not names. Give it a representative `label1.Text` with entity lines, a dependency line containing a matching governor and dependent, and each of the four `action_type` values. Then assert that the exact strings and the count of blank padding entries added to each list box match what the current code produces. That should include an entity that gets a variable line and one that falls through to the plain "{entity}" entry.